In the storage screen's purchase dialog, the total price shown for a potion quantity is wrong for some inputs. If the player types a count padded with leading zeros, such as "0000000005", the total does not show the quantity times the unit price, even though the number itself is small. This happens for all five potion types in the dialog. Leading zeros should be ignored, so any input whose meaningful part is a valid count shows the right total. Inputs with too many significant digits, or with non-digit characters, should still be rejected.

Each potion branch in the dialog (minjie, lianjin, jingshen, kangxing, keyfull) works the same way. An empty or null `yaojiNum` shows "0". Otherwise the string must match `^[0-9]{1,9}$` before `int.Parse(yaojiNum)` is multiplied by the matching `Config` price. The nine-digit cap keeps `int.Parse` within `int` range. But it counts every character, leading zeros included. So "0000000005" has ten characters, fails the pattern, and falls through to whatever the non-matching branch does, even though its value is 5.

I want leading zeros to be free and the cap to apply only to the digits after them. Prefixing the pattern with `0*` does this: `^0*[0-9]{1,9}$` allows any run of zeros followed by one to nine digits. `int.Parse` already accepts leading zeros, so the parse call stays as it is. I could instead trim the zeros before checking, or switch to `int.TryParse`. But the regex is the existing gate in all five branches, and widening it keeps the structure, and whatever else the non-matching path does, the same. The change is the same pattern edit in all five places. I need to catch every occurrence, or one potion will behave differently from the rest.

Edge cases: "0" still matches, because `0*` takes nothing and `[0-9]` takes the zero. A long run of zeros matches and parses to 0. Ten significant digits such as "1234567890" still fail, because at most nine digits can follow the zero run. Strings with letters, signs or spaces still fail. The largest accepted value is still 999999999, so `int.Parse` stays in range. Whether the product with a price can exceed `int` is a separate question; this change does not touch it, and it probably deserves its own look.

A test should check that "0005" shows five times the unit price for each potion, and that a zero-padded input longer than nine characters with a small value is accepted. It should also pin down that "1234567890" and non-numeric input are still rejected, that the empty string still shows "0", and that input made only of zeros shows 0.